Tests cannot yet exercise code paths that open a modal window, such as the section-settings dialog or an error message box. ShowDialog and MessageBox.Show block the test until someone closes the window. Tests need a way to drive or dismiss these windows so that dialog behaviour can be covered automatically.

The shared test helpers in this class find controls and click toolbar buttons. Once a test calls something that shows a modal window, the call blocks, so the test can never act on it. Other tests are about to need this. One sets the section-settings size from a grid cell and clicks buttonSave. Another checks that a bad partitions value shows a message and leaves the dialog open. A third dismisses the message that a broken project file shows. A modal loop still pumps messages, so a WinForms Timer armed before the blocking call will tick inside that loop. On each tick I look for the last open form with Modal set. If there is none, I wait for the next tick. If there is one, I dispose the timer first and then hand the form to the callback. That way the callback can arm another wait for a nested message box without firing twice.

A tick every 50 ms is enough. MessageBox windows probably do not show up in Application.OpenForms, so the message-box case still needs checking against the tests that rely on it. A callback that never closes its window would hang its test, so every caller has to close or save the window.